The interfaces offer per-input function choices (None, PIR, IR and so on) through a separate TDS type, apart from the ConfigurableInputFunctions enum in the doip namespace. Code that uses these choices should work with the one doip enum, so there is a single list of input functions.

Right now this interface's ConfigurableFunctionsForInput returns a List of TDS.ConfigurableInputFunctions. For inputNr 8, the motion input, it offers PIR and IR. For every other input it offers only None. Other interfaces do the same through the TDS alias. So the choices live in a different type from the be.cyladex.nbtfile.doip enum, which is byte-backed with BUTTON through EXTRA. I want one type. I will append None, PIR, IR and the other choices to the doip enum after EXTRA, not in the middle. The enum's own comment says values are implicit and that inserting a member shifts everything after it. Appending keeps BUTTON = 0 through EXTRA = 9 stable.

This file sits in be.cyladex.nbtfile.doip.interfaces, so the bare name should resolve to the parent-namespace enum. The override signature has to match the base and every sibling interface. All of them move together, and the TDS alias usings are dropped, including any here that still need a look. A test should pin that input 8 yields exactly PIR and IR, and any other input yields only None.